When a fitting prescription gets its transducer from neither the fitting settings nor the audiogram, nothing in the fitting setup lets the user say which transducer to use. Users need a visible setup option for this fallback so results don't depend on an arbitrary built-in choice.

Right now the fitting settings hold `m_fittingTransducer`, which defaults to `FittingTransducer.Tdh`, plus the `UseBone` flag. None of them covers the case where neither that setting nor the audiogram names a transducer. I want a separate `AutoFittingTransducer` setting rather than reusing `FittingTransducer`. Folding the fallback into `FittingTransducer` would blur an explicit user choice with a "use this if nothing else says" value. It would also make it impossible to tell the two apart when resolving.

The new property sits in `Setup_Group` next to the transducer choice. It notifies through `SetProperty` like its neighbours. The backing field has no initializer, so it starts at the enum's default value. I still need to check whether that value is a sensible fallback or whether it needs an explicit default.

Other work is needed:
- The `AutoTransducer_Desc` label text has to exist in the resources.
- The code that picks the prescription's transducer has to consult this setting last.
- Saved settings without the value should still load.

Tests should pin down three things. The property raises a change notification. It survives a save/load round trip. The resolver uses it only when both `FittingTransducer` and the audiogram leave the transducer unset.